Several checks in the rule engine give wrong answers or damage the record they inspect. A "contains" match leaves two results on the stack instead of one. A missing numeric field does not behave as zero. Rules that normalise blanks or take substrings change the record's own arrays, so later rules see altered data. The temporary-card end-date check never matches because the discharge time carries extra digits. The "!na" and "==" operators also act on a stack with only one operand. Rules must leave the record as they found it and give one correct result each.

The "contains" case walks `item2_cv`. On a match it appends the item to `notifi`, pushes false and breaks, and then pushes true unconditionally. A match therefore leaves false under a stray true, and the next operator reads the wrong value. I will track the result in a local flag and push it exactly once. The "!na" and "==" cases compare two operands but only check `MyStack.Count > 0`. I will require more than one item so a lone operand never reaches the comparison. For the temporary card, `ngaydieutriden.ToString()` is compared in full with `giatritheden_intestment`. The discharge value probably includes a time after the date, so I will compare only its first 8 characters. That assumes the string is at least 8 long, which should hold for a full date.

The numeric accessor returns a plain `0` when the field is null. The other paths probably yield decimals, so a boxed int probably fails the type checks in the comparison operators. Returning `0m` keeps the type consistent.

The bigger problem is aliasing. For `string[]` fields, the numeric path casts the array and overwrites blank entries with "0" in place. The plain accessor returns the record's own array, so operators like substring can rewrite it. Cloning is the cheapest fix at the two places the array leaves the record. The alternative, auditing every operator that writes into an array, would be more fragile. Each rule then works on a copy and the record stays unchanged.

Tests should pin down several things. A "contains" with no match is true, and a negated match reports the matched item. An empty numeric field compares as zero. After running a substring rule and a numeric rule on a record with a blank quantity, `xml2thuocma_thuocs` must keep its values and "!nu" must still flag that blank entry.